A small readability pass on AssistantSetup. RepairAsync and the uninstall path each store a value in a local that is read exactly once on the next line: the app array and the result of removing Claude Desktop. These one-use temporaries should be inlined. Behaviour must not change.

RepairAsync builds an array of ClaudeDesktop and ClaudeCode into a local named both, then loops over it. That local is used only by the foreach. In the uninstall block, the result of RemoveDesktop(paths, McpExe) goes into answer, and answer is used only to compare against AssistantResult.DesktopRunning. Neither name adds meaning, so I am inlining both: the loop iterates the array directly, and the if compares the call's result directly. The same cleanup is going into AgentReportJson and RecipeTools, so the style stays consistent.

Behaviour must stay identical. The array order stays Desktop then Code. RemoveDesktop is still called exactly once, inside the same try, so any exception takes the same path as before. The warning still fires only when the result is DesktopRunning. No new tests are needed. Existing repair and uninstall tests should still pass, especially one covering the warning logged when Desktop is running.